The co-op player info panel no longer builds now that the asset-bundle utility types sit in the Dorvimex.Game.Utilities namespace. Its reference to SingleBundleVersion does not resolve, and its named-argument calls into DorvimexAssetBundleReader do not match the reader's current signatures. The panel should compile again and still load a hero's model exactly as before. The bundle must still be listed in the patcher's version table, and the asset must still be "_Character_" under the prefab's character folder.

The panel checks DorvimexAssetBundlePatcher_New's bundleVersions for the bundle name. It takes the SingleBundleVersion entry and starts LoadAssetBundleNew with the version and the CRC by position and onLoadABDone by name. It later calls LoadAsset<GameObject> with prefabName, assetPath and assetBundleName, also by name. With the utility types now in Dorvimex.Game.Utilities, the bare SingleBundleVersion does not resolve. The named arguments probably stop matching too, since parameter names are a brittle contract here and other callers already pass these arguments by position.

I could add a using directive, as other files in this refactor do. In this file I will write the full name, Dorvimex.Game.Utilities.SingleBundleVersion, at the one place it is used. That avoids pulling the whole namespace into this file, where a clash with some other type name is possible. Both reader calls move to positional arguments. The old LoadAssetBundleNew call skipped the parameter between crcCode and the callback, so a positional call has to fill it. I pass true, and I still need to check that true is that parameter's default, or the behaviour changes. A test should confirm three things: a listed bundle loads and instantiates the model, an unlisted bundle leaves the slot empty, and a quick hero switch still clears the earlier model.